The property-name enum used for change notifications, along with the message-state enum, has grown messy. Some members are all caps (ACTIVE, PRIORITY, MESSAGECATEGORY, CAMEIN, WENTOUT). Others carry prefixes or suffixes (MPActivePropertyName, PROP_PROJECT_VERSION). Some concepts have more than one member, and at least one name is misspelled (IPAdress). This makes the names hard to find, and listeners can end up checking a different name from the one that is fired. Every place that raises or creates these events should use one consistent set of PascalCase names, with a single name for each concept.

In this entity class, each setter for message category, active, suppressed and priority marks the object modified. It then fires a property-change event whose name comes from calling ToString on an EntityPropertyEnum member: MESSAGECATEGORY, ACTIVE, SUPPRESSED and PRIORITY. When the suppressed-message list is assigned, the class lazily builds two MessageSuppressorTask instances, one with MessageStateTypeEnum.CAMEIN and one with WENTOUT. The enums are being renamed to PascalCase, and duplicate members such as MPActivePropertyName, MessageActive and ACTIVE are being merged into one Active. Because of that, these references have to move to MessageCategory, Active, Suppressed, Priority, CameIn and WentOut, or the file will not compile.

I could keep the old members as aliases to avoid touching every caller. That would keep several names for one idea, though, and the point of the cleanup is that the name a listener compares against and the name the setter fires are the same member. So I update the call sites directly, keep the setter logic as it is, and change only the member names.

The important edge case is that the event's property name is a string made with ToString. Renaming a member changes the string that listeners receive, so "ACTIVE" becomes "Active". Any code that compares e.propertyName against a literal string, or stores these names somewhere, needs a look. That includes the measuring-point handler that now checks EntityPropertyEnum.Active. Listeners that compare against the enum's ToString keep working as long as they also move to the new member. The suppressor tasks' state values change only in name. Whether anything persists the MessageStateTypeEnum names as text, which would make a rename a format change, probably deserves a check.

The same rename reaches other files: project version and storage properties, measuring-point unit, medium and scale values, print titles, the IP address property, and UnitTypeEnum's capacity member. A test should set Active, Suppressed, Priority and MessageCategory and check that the event names equal the new members' ToString. It should also check that assigning the suppressed list creates one CameIn task and one WentOut task.